The model-reference property's compile and change-handling code calls base-class helpers with opaque names such as bB, o, ejL, A and I. Nobody reading it can tell what each call does without digging into the base class. These members should carry descriptive names here and in every sibling reference property that uses them. Behaviour must stay exactly the same, so the validation logic can be reviewed and maintained with confidence.

CompileValue in this model-reference property first calls bB, then clears resolvedModel. It trims the stored text through o(ejL) and checks IsBlank. Next it asks A<ModelReferenceProperty> whether the text is a property reference in the DPG scope. Finally it scans the models for a case-insensitive match on the trimmed name, and the first match wins. The change handler calls I(null) when the referenced model is being removed in Scope0. The logic is fine, but the names hide intent. From how they are used, bB clears the error, o strips an enum-type qualifier, ejL is the stored text, A tests for a property reference, and I sets the error text. So I am renaming them to ClearError, TrimEnumQualifier, StoredText, IsPropertyReference and SetErrorText.

Adding wrapper aliases would leave two names for each member, so a plain rename across the base and every caller is cleaner. The rate-table, changeover-matrix, day-pattern, enum and behavior properties need the same edits. Elsewhere, H and base.A also get readable names, SetError and Recompile. Nothing semantic moves: the reset before checks, the property-reference early return and the first-match rule all stay. Existing tests should still pass. A test should confirm that an unmatched name, a blank value and a property reference each leave GetObjectValue null.